Types that take part in the state graph have to be declared partial before generated code can extend them. Many `IStateGraphNode` types, such as `SelectedGameStart` and its nested `NewFile` and `SavedGame` records, are still plain declarations. Every node type should accept generated members.

`SelectedGameStart` is an abstract record carrying hand-written state-graph plumbing: a protected constructor that calls `__reader.Created(this)` and `__reader.Fields(0)`, and nested sealed records `NewFile` and `SavedGame` that each forward to their own `__StateVisitOwn_...` visitor. The doc comment says the base adds an empty field group at every step so each level's groups line up. None of these declarations is partial, so a source generator cannot add another part to them. The same is true of many other node types across the core and asset-extraction projects.

I make every `IStateGraphNode` type partial. That covers records, classes, record structs and generic types like `ListStep<T>`. Nested types need the modifier on each enclosing type as well. This is why the outer `SelectedGameStart` and both nested records change together. Marking the types partial alters no behaviour, and the existing hand-written members stay where they are. A build check should confirm that every implementer of `IStateGraphNode` is declared partial, so later additions don't slip through.